Building an AuthnQuery from AuthzDecisionQuery XML (or the reverse) is accepted today, because the constructors accept any of the four subject query elements. Each concrete query should reject XML that is not its own element type and throw a SamlException.

Right now SubjectQuery.IsValidElement returns true for SubjectQuery, AuthnQuery, AttributeQuery or AuthzDecisionQuery in the protocol namespace. The AuthnQuery and AuthzDecisionQuery constructors call it as their only type check. So an AuthnQuery wraps an AuthzDecisionQuery element without complaint, and the reverse holds too. The exceptions XmlIsNotAnAuthenticationQuery and XmlIsNotAnAuthenticationDecisionQuery only fire for elements outside that family, such as an AuthnRequest.

I'll have each constructor call its own IsValid check instead. Each class then checks only its own element name and namespace, and the shared helper has no callers left, so I delete it. I should look for any remaining callers, and AttributeQuery probably needs the same treatment. The tests should pin both cross-type cases: AuthnQuery built from AuthzDecisionQuery XML throws SamlException, and AuthzDecisionQuery built from AuthnQuery XML throws it too. The existing AuthnRequest case should still throw as well.